When the user closes the settings window, the app should go back to the main window. Today it can shut down instead, because the main window is not brought back in time and the settings window ends up as the last open window. Closing settings should always return to main.

Right now the settings view model publishes GoToMainCmd from OnDeactivate when close is true and _isForceClosing is false. By the time deactivation runs, the settings window is already being torn down. WPF shuts the app down when its last window closes, so the request to show main comes too late, or the app quits first. The navigation needs to fire while the settings window still exists. The right hook is CanClose. I override it, call the base, and publish GoToMainCmd in the base callback only if canClose is true and we are not force closing. Then I pass canClose on to the caller.

Edge cases: if the close is vetoed, nothing navigates. A ForceClose still skips navigation. The publish moves out of OnDeactivate so it cannot fire twice. I still need to check that no other path relied on the deactivation-time publish. The main view model's new TryClose override only matters for the main window, so it should not conflict here. A test should check three things: a user close leaves the main window shown and the app running, a force close does not navigate, and a refused CanClose publishes nothing.